The string resource class carries accessors for many keys that no screen or message uses any more, such as old button labels, Page4 headings, About/Help headers and the download-extraction messages. The same file also mixes its manager and culture plumbing in with the strings, which makes it awkward to maintain or to share with a new test project. I want a trimmed resource class that exposes only the strings still in use. Setting the UI culture at startup and every remaining lookup must keep working exactly as they do now.

Right now `Resources` in `MyNetView.Properties` is one internal class. It declares the static `resourceMan` and `resourceCulture` fields, a lazily built `ResourceManager` for "MyNetView.Properties.Resources", a `Culture` property with get and set, and then one static string property per key. Each of those calls `ResourceManager.GetString(key, resourceCulture)`. Startup code assigns the current thread culture to `Resources.Culture`, so every later lookup follows that culture.

The problem is dead weight. A good share of the accessors, including `btnCancel`, `btnClose`, `btnExit`, `btnReportView`, `btnRescan`, `HeaderAbout`, `HeaderHelp`, `WindowsHeader`, the `DownloadErrorExecuteUpdate`/`DownloadErrorExtracting`/`DownloadExtracting` trio and the `Page4Connection`, `Page4Detail`, `Page4Header`, `Page4NetworkScan`, `Page4Notifications`, `Page4SubHeader` and `Page4YourNetwork` group, appear to have no callers left. Before I drop any of them I still need to search the C# and the XAML. An `x:Static` binding to a deleted property would fail when the XAML markup is compiled, not only when the window loads, so the XAML check matters. Accessors that are still used, such as `Page4NotificationsCritical`, `Page4YourNetworkD1C1`, `btnDiagnose` and `btnPrint`, stay exactly as they are.

I will make the class `partial` and keep only the string accessors in this part. The manager and culture plumbing moves to another part of the same class. That part has to keep the exact names `ResourceManager` and `resourceCulture`, because every remaining getter uses both. It must also keep the same base name, so the manifest lookup does not change. The other way would be to regenerate the whole class from the .resx. That would bring back every unused accessor and mix the plumbing in again, so splitting the class is the cleaner route. Removing an accessor does not touch the .resx entries themselves. The keys can stay or be pruned separately, and `GetString` does not care either way.

Other code needs a few changes. The startup assignment to `Properties.Resources.Culture` should become fully qualified as `global::MyNetView.Properties.Resources.Culture`. Once a test project and more `Properties` namespaces are around, the short form is probably at risk of resolving to the wrong type. While I am clearing build issues I also need to match the `NetworkInfo.ItemDetail.TypeDisplay` member name used by the template selector, which is now `LINK`. I should check that the accessibility of the moved `Culture` setter still lets startup code reach it.

There are some edge cases. If the moved part declares `resourceCulture` with a different name or as an instance field, this part stops compiling. That is loud, which is fine. The quieter risk is a wrong resource base name in the moved part. In that case `GetString` throws `MissingManifestResourceException` only at runtime, on the first lookup. Satellite assemblies for other cultures are unaffected as long as the base name is unchanged.

For tests, the new xUnit project currently asserts that `SystemCheckExtension.MeetsRequirements()` holds with the shipped minimums. For this class, a useful test would set `Resources.Culture` to the invariant culture and confirm that several retained accessors, for example `About`, `btnNext` and `EULA`, return non-null strings. That shows the split halves are wired to the right manifest. A second test should read `Culture` back after setting it, to confirm the setter and getter share one backing field.